When I pick a file for an Excel import in the data import form and it is not a real workbook (for example a text file named .xls), the import throws and the wait cursor stays on. Instead, the program should warn me with a readable error, and the sheet list should stay empty so nothing half-loaded is offered.

In FormExcelVeriAl, after a file is chosen the code clears comboBoxva_sayfa, creates a C1XLBook and calls Load on the path in textBoxva_exceldosya. If C1XLBook cannot read the file, Load throws. Nothing catches the exception, so the user never gets a clear message, the cursor is left as the wait cursor, and the workbook object is never released. I am wrapping only the Load call so that real workbooks behave exactly as before. On failure I dispose the book, reset Cursor.Current to Default, and show a warning that joins the standard "mesaj48" text, a newline and the exception message. Then I return before the sheet loop.

The combo box is already cleared before the load, so returning early leaves it empty. That also means sheet names from an earlier workbook do not linger. The test writes a plain-text file named HU-bozuk.xls to the temp folder and opens the form. It waits for timer2 to stop so the form's own load has finished, then feeds the file through the Ekran dialog stub and clicks buttonva_exceldosyabul. It checks that exactly one message appears and that it starts with mesaj48 plus a newline. The rest is the exception text, which is not fixed. It also checks that the sheet combo box has no items.